The SDK tests reach the game through reflection and `dynamic`. They look up SDKManager, NativeInterface, Panel_Shop, IPChangeMgr and NetMgr by name, and they skip themselves whenever a named type has not been built. Now that these types compile into the game assembly, that indirection gets in the way. A renamed method or a changed signature shows up only at run time, or it turns the test into a silent skip. The tests should call the game's types directly, so that the compiler checks every call and the tests always run instead of being skippable.

Right now SdkTests holds a reference to the game assembly, taken from typeof(AndroidJavaObject).Assembly. It defines a BuiltFactAttribute that sets Skip when Game.GetType returns null for any listed type name. An Instance helper builds Singleton`1 over a type found by name and reads its Instance property. Next and Connect take and return `dynamic`, and Connect reaches NetMgr.GetSingletonPtr through GetMethod and Invoke. The login and IP-change tests attach NativeInterface with AddComponent(Type), and the login test casts the login reply's user.id through `dynamic`.

That layer existed so the tests could run while the game types were still marked as not yet built. The types now compile, so the layer costs more than it gives. With `dynamic`, a typo or a signature change turns into a runtime binder error. With BuiltFact, a missing type turns into a skip rather than a failure, which can hide a build regression completely. I want these tests to fail to compile when the API they use drifts.

I'll remove BuiltFactAttribute, the Instance helper and the System.Reflection using, and add using MileZa.Net. Next will take a NetMgr, Connect will return NetMgr.GetSingletonPtr(), and the three tests become plain [Fact]. NativeInterface gets attached with AddComponent<NativeInterface>(). The singletons are reached as Singleton<SDKManager>.Instance and Singleton<IPChangeMgr>.Instance. The login object is cast to MsgEntityLogin, so login.user.id compares as an int without the explicit (int) cast. I'm choosing direct typed access over keeping the reflection helpers with a stricter skip. The only purpose of the helpers was to tolerate absent types, and that case should no longer be possible.

The edge case to watch is the Hashtable "obj" entry: casting it to MsgEntityLogin throws InvalidCastException if the message type maps to something else. That is a clearer failure than a binder error, so I'm fine with it. GetOneNetRecvData takes a ref Hashtable, and the typed call keeps that. I still need to confirm that the typed NetMgr exposes every member the tests touch, because `dynamic` never checked them: StartNetToCenter, SendNORDETIALogin, StopNet and GetOneNetRecvData. I also need to confirm that Singleton<T> is the accessible generic these classes derive from. The shop test also refers to Panel_Shop and LoadingUI; any reflective use of them in the part of the test I haven't rewritten needs the same treatment.

UiPanelTests has the same pattern. Its Static and Call helpers and the early returns when UIMgr, TipDialogUI or LoadingUI aren't found turn into direct use of TipDialogUI.Instance, LoadingUI.Instance and Singleton<UIMgr>.Instance. I'll pull the repeated UI-root setup into a small helper there. The test project has to reference the game build with these types included. The NotYetBuilt comment in this file goes away, since it no longer describes anything.

The behavior the tests pin down stays the same. DoSdkLogin("1") calls doQQLogin on currentActivity and nothing arrives on the network yet. After one frame a c19 login arrives with a positive user id. The shop purchase gets its order and ends unpaid. ChangeCenterIP passes the ip and port to the activity, and the reconnect goes to the answered address. The gain is that all three are now guaranteed to run and to be checked by the compiler.